Several tests run the game under a given device language by setting LC_ALL by hand and restoring it afterwards. Each copies the same save, set and try/finally restore. Tests that need a language should be short to write and always leave LC_ALL as it was, so later tests are not affected.

Today GameLabelsUseTheCyrillicSetOrFallBackToEnglish reads LC_ALL, sets it to the test's lang, runs the pause check in a try, and puts the old value back in a finally. ReviewRequestIsInTheDeviceLanguage and GameLabelsFollowTheDeviceLanguage in the job tests repeat the same six-line pattern. The restore matters: if an assertion throws and LC_ALL is not reset, later tests run in the wrong language. The same concern shows in Session, where capturing engine output needs Engine.Out set back to Console.Out even if the body throws.

I'll put one static helper on Play that takes the language and an Action, and does the save, set, run and restore in a finally. I'm choosing a callback over a disposable scope because Session is moving to the same callback style with Capture. Each test body then becomes a lambda, and this file no longer needs its System import. A test should check that the Cyrillic label appears for be_BY, that ja_JP falls back to English, and that LC_ALL is restored even when the body fails.